When a SELECT uses LIKE on an encrypted member column, the results can quietly drop rows the query asked for. This happens if the LIKE sits beside an OR, or if the query has a LIMIT. Such statements should be refused with a MemberFieldException rather than returning wrong results. A LIKE alongside an OR that is enclosed in its own parentheses should still work as before.

Today `MemberFieldSql.Rewrite` replaces a LIKE on a member column with `1=1` and records a `MemberFieldLikeFilter` with the column. That filter is then applied to the rows that come back. It can only remove rows, never add them. In `LastName LIKE @name OR PersonID = @id`, the rewrite leaves `1=1 OR PersonID = @id`. The database returns everything, and the filter then discards rows that qualified only through the OR. With `LIMIT 1`, the database counts rows before the filter runs, so it can pick a row that the filter then drops, and the query returns nothing. Rewriting these cases correctly would mean moving the LIMIT or splitting OR branches client-side. That is too much to do reliably, so I will throw instead.

LIMIT is simple to detect with the existing `IndexOfWord`. It is coarse, since any LIMIT word counts. OR needs care. I will track parenthesis depth while skipping quoted text. An OR counts only if its depth equals the lowest depth between it and the LIKE, which means it shares or encloses the LIKE's parentheses. So `(PersonID = @id OR PersonID = 8) AND LastName LIKE @name` is still accepted. The test should cover both refusals, and for the accepted query it should check the exact rewritten SQL and that there is a single LastName filter.